The closed state of a period is spelled differently depending on where it is checked. Variants include Cloture, Cloturee, Fermee, Cloeturee and Closed. Read-only rules for comments, situations and versions should all rely on one closed value for EtatPeriode, so they agree and cannot drift apart.

In this view, the comment right, droitSaisieCommentaire, drops to RightType.ReadOnly in two places. The first is when the loaded period's EtatPeriodeId equals EtatPeriode.Cloture, or when its PerioVisa is in EtatVisa.Issue. The second is when the exercise period loaded by ChargerPeriodeExerciceHorsSituation is Cloture. Other modules test the same idea against Cloturee, Fermee or Cloeturee, or set Closed. I can't tell from the names alone which ones the enum really defines, or whether they are the same value. The EtatPeriode enum needs a look. The point is to have every caller compare against one closed member, Close.

Here the fix is only to swap the enum member. The EtatVisa.Issue visa check and the order of the conditions stay as they are. The other files need the same swap, along with the one OUVERTE to Ouverte fix. I also need to search the projects not listed here for the old names. A test should check that a Close period yields ReadOnly comments in both paths, and that an open period with no visa stays writable.